Two login bugs need fixing. After logging out and logging in again, the "all data loaded" check passes at once, before the new session's data has arrived. And a cancelled or failed Facebook login leaves the loading panel on screen. Both cases should behave like a fresh first login.

In the logout branch, the code hides panel_playerInfo and btn_leaderBoard and shows panel_loginPrompt. It never clears playfabLoginLoaded, playerDataLoaded, profilePicLoaded, usernameLoaded or allDataLoaded. LoadingData waits a frame and then checks whether all four flags are true. On a second login they are all still true from the first session, so the loop exits on its first frame and reports allDataLoaded too early. Clearing all five flags together at logout fixes this. It keeps the reset in the one place that ends a session, rather than making each coroutine clear its own flag before it starts.

The login call currently passes only a success delegate. Nothing hides panel_loginLoading when the login is cancelled or fails, so the panel stays up over the prompt. I am adding a second delegate taking an ILoginResult that deactivates panel_loginLoading. I still need to check that the login wrapper actually calls that delegate on cancel as well as on error.

The test should clear FB_USER_NAME to simulate a cancelled login, press Login and wait briefly. It should then assert that panel_loginLoading is inactive and panel_loginPrompt is active.